The selectable option control in the Setting screens (language, date format and time format choices) leaks GDI resources. Every time an option toggles between active and inactive, and every time the control is initialised, a new text brush is created while the previous one is simply dropped, and the control never releases its brush when it is disposed. In a long session, flipping settings back and forth steadily grows the GDI handle count. The control should hold at most one live brush at a time, and that brush should be released when the control is disposed.

Right now the control keeps a single `_brush` field that is probably used when painting the option text, centred via the `sf` string format. `changepb()` switches on `_Ltab` and then on the specific language, date or time enum value. For each case it checks `_Active` and assigns `_brush = new SolidBrush(...)`, white when active and a dark gray (51, 51, 51) when not. The same thing happens in `initControl`, `initDateControl` and `initTimeControl`, which each assign a fresh white `SolidBrush`. `Dispose(bool)` only disposes `components` before calling the base.

The cause is plain: `SolidBrush` wraps a GDI+ handle, and overwriting the field orphans the old brush until the finalizer happens to run. Because `changepb` runs on every state change, the orphaned brushes pile up, and nothing cleans up the last one when the control goes away.

The assignment sites all look alike, so the least invasive fix is one small private helper. It disposes the current `_brush` if there is one and returns a new `SolidBrush` for the given colour. Each site then reads `_brush = replaceBrush(color)`, which keeps the branch structure of `changepb` as it is. I thought about caching two static brushes, one white and one gray, and switching between them. But `General.SoftwareDefined.color_white` is defined elsewhere, and shared static brushes would need care if anything else disposes them. I also considered changing only the colour of a single long-lived brush. That would need `_brush` to be typed as `SolidBrush`, and I'd rather not change the field's type without checking every user. Disposing and recreating is cheap and keeps the change local.

For edge cases, the first call, from one of the init methods, finds `_brush` null, so the null check matters. The helper disposes the old brush before the new one is built and assigned. That is fine as long as nothing paints in between, and all of this runs on the UI thread. In `Dispose(bool)` I add a separate block, guarded by `disposing` and a null check, that disposes `_brush`. It stays apart from the `components` check, because `components` may be null when `_brush` is not. I leave `_brush` unset after disposing, since the control is finished by then. Still, if the paint code can run after disposal it would hit a disposed brush, so that path is worth a quick look. `sf` is probably a `StringFormat` and is disposable too, and the images like `pb_select` may need the same care. I'm keeping this change to the brush and will note the others for a follow-up.

Nothing else in the file needs to change. Every current `new SolidBrush` assignment to `_brush` goes through the helper, including the Italian case in the language branch and both the MDY/YMD and TwelveHR/TwentyFourHR pairs. I should grep the rest of the class for any other direct assignment I might miss.

A test should toggle `_Active` many times through `changepb` for each tab type and check that the previously held brush is disposed. With a `SolidBrush`, reading `Color` on a disposed instance returns the cached colour without throwing, so that is not easy to assert. It should also check that the brush is disposed after the control is disposed, and that painting still uses the right colour, white when active and gray when inactive. A manual check of GDI object counts in Task Manager while toggling settings would confirm the leak is gone.